Every call into EventCenter here has to cast the event enum to int before registering, unregistering or sending: the theme-change listener, and the bloom +1/-1 requests for the aircraft and title effects. The casts are noise, easy to forget, and let any integer through, so nothing stops a call from passing the wrong number. The call sites should pass EventDefine, EventDefine16_ResChange and DDZ_Message values as they are. Behaviour must stay identical: the same handlers fire on the same events, and the bloom requests and releases stay paired.

Right now every interaction with EventCenter.Instance in this class goes through an explicit int cast. OnAddListener and OnRemoveListener cast EventDefine16_ResChange.ResChange to register and unregister ReLoadEffectForChangeTheme. The aircraft show and hide paths and the title/honor effect paths cast EventDefine.BLOOM_ENABLE and send 1 or -1. The cast says nothing useful at the call site. It exists only because the event center's entry points take an int key.

What I want is for callers to hand over the enum value itself and let the event center deal with the key. I'm doing this across the codebase, not only in this file. The same pattern shows up in the store views, the table-cloth buttons and the leichong panel, and one of those uses a third enum, DDZ_Message.RESPONSE_UPDATE_CHIP. So the event center must accept values of several different enum types directly, and this file relies on that. I still need to confirm how the enum overloads build their key. If they simply convert to the same int as before, mixing old and new call styles is harmless. If they key on the enum type as well, then a listener registered with an enum and a sender still passing a raw int would stop matching. In that case every register, unregister and send for a given event has to move together, and I need to check that no call site for BLOOM_ENABLE or ResChange is left on the int path.

I'm not wrapping the casts in a local helper or adding per-enum methods in this class. That would leave the int-based API as the real contract and only hide the noise here. Fixing it at the event center gives each caller the same clean form and keeps the call sites uniform.

The bloom counting is the part I'm most careful about. The comments say the +1 sent on show must be matched by the -1 in HideAircraftAni. They also say the theme change hides the old plane first so its count is released. The same show/destroy symmetry holds for the title effects under IsNeedBloom. I only touch the event argument, so the values 1 and -1 and the conditions around them (isNeedEvent, needEffect from the "DDZ_XL_FeiJi_daiji" clip check, IsNeedBloom) stay exactly as they are.

A test should pin down a few things. A handler registered with an enum value receives an event sent with that same enum value, including its payload. Unregistering with the same enum and handler actually removes it, because a mismatch there would leak ReLoadEffectForChangeTheme across theme changes. Finally, showing and then hiding the aircraft leaves the bloom counter where it started.